In the RegDump code that sets up Windows Error Reporting local dumps, the local variable holding Registry.LocalMachine is spelled `hkml`. That transposes the letters of the usual HKLM abbreviation for HKEY_LOCAL_MACHINE and makes the code read as if it means some other hive. Please correct the spelling everywhere it is used so the name matches what it refers to. Behaviour should stay exactly as it is.

The method takes the Registry.LocalMachine handle and uses it for several things. It creates the LocalDumps subkey under the Windows Error Reporting path if IsRegeditItemExist says that key is missing. It does the same for the per-application key. It then reopens that application key writable and sets DumpCount as a DWord. The variable holding the handle is called `hkml`, a transposition of HKLM. That misleads anyone reading the code next to the "HKEY_LOCAL_MACHINE" comment, and it makes searches for hklm miss this spot.

The fix is a plain local rename of `hkml` to `hklm`. It touches the declaration, both CreateSubKey calls and the OpenSubKey call. The variable is local, so nothing outside the method should depend on its name. I'll still search the project for other `hkml` occurrences, since other changes may share the same typo. This is purely a rename: registry paths, existence checks, console messages and the DumpCount value stay as they are. The only test that makes sense is that the build compiles and the method writes the same keys as before. No new behaviour needs pinning down.